The gear detail lists for armor, melee weapons and ranged weapons do not reliably come out in the order the chosen sort promises. Sorting by rarity should put rarer pieces first and, among equally rare ones, higher-level pieces first. Sorting by power should put the strongest piece first. Today the order can depend on the order the server sent the pieces in, so players see lists that look shuffled or only partly sorted. All three kinds should sort correctly, and a test should hold each of them to it.

Each gear model sorts its list with IComparer classes, such as RangedSortByPower, RangedSortByRarity and RangedSortByLevel and their armor and melee counterparts. Every one of them has the form "x's value > y's value ? -1 : 0". It never returns 1. So when x is weaker than y, the comparer calls them equal, and Compare(x, y) is not the negation of Compare(y, x). Array.Sort needs a consistent ordering, and with this one-sided answer the result depends on where elements start and on how the algorithm happens to partition them. A comment in SortByPower in the ranged model already admits this. That is why the lists can come out only partly sorted.

The fix is to make each comparer three-way. I could spell out both branches, returning -1, 1 or 0, but calling CompareTo with the arguments swapped, y's value against x's, gives a descending order in one short expression and cannot be half-written. I will apply it to power (Hp for armor, DpMelee, DpRanged), rarity through the gearData definition lookup, and level, in all three models. I will also drop the doc comments that describe the "-1 or 0 only" behaviour. Equal values still return 0, and Array.Sort is not stable, so ties keep no defined order. The test should avoid ties on the key that decides each position.

The rarity sort seems to rely on level to order pieces of the same rarity. How the model combines the rarity and level comparers still needs a look, so the test's expected order states the wanted outcome, not what I assume the code does. The test's Start helper currently sends every non-Armor piece to MeleeWeaponMap by casting. A RangedWeapon would fail that cast, so the helper needs a branch that puts ranged pieces into RangedWeaponMap.

The test gives each kind three pieces in an order that a broken comparer would likely keep. The "-a" piece is common, level 3, power 20. The "-b" piece is common, level 1, power 60. The "-c" piece is rare (definition 4), level 2, power 40. For each kind, the test sets LastGearSortUsed to sortRarity, opens the screen, and expects c, a, b. It then presses the filter button, clicks sortPower, refreshes, and expects b, c, a. A small helper reads the listed instance ids from the GearScrollButtonController objects, ordered left to right by local x. After each kind, the test pops the scene and waits until no GearDetailSceneController remains, so the next kind starts clean.